In the option item's value display, some local variables have names that say nothing, such as `obj` for the player icon component and `flag` for the boolean being shown. Give them names that say what they hold, so the display code is easier to read. Behaviour must stay exactly as it is.

In OptionWndItem's value handling, the Skin branch gets the PlayerIcon component into a local called `obj` and calls Init on it with the value unboxed to Skin. The bool branch converts the value into a local called `flag` and sets the UILabel text to the ENABLED or DISABLED language string. The names are generic, so a reader has to look at the right-hand side to know what each one holds. I'll rename them to `icon` and `isOn`. I'm keeping the unboxing cast `(Skin)(byte)(object)value` and its comment exactly as they are, because only the names are in scope here.

Both variables are locals used only within their own branch, so nothing outside the method is touched and no callers need updating. The same cleanup is being done in several other classes, for example `obj` becomes `enemyAction` and `br` becomes `needMoreData`, so these renames follow that pattern. No new test is needed. Existing behaviour, with a Skin value initialising the icon and a bool showing the right localized label, should still pass unchanged.